An officer's saved defaults never appear on the citation screens. Plate state, plate type, vehicle style, violation and location lists stay on their first entry even when preferences are saved. Values already entered earlier in the session are not reselected either. The Options screen does not show the saved choices. After login the app does not use that officer's preferences, and newly saved options do not take effect until restart. Navigating between screens also nests each return inside the previous one. Officers should see their own defaults and session values preselected, and navigation should stay flat.

Today MainForm_Activated is the navigation loop. It reads FormNameToShow, opens the chosen dialog with ShowDialog, and then calls OnActivated(EventArgs.Empty) so the next screen is chosen, because Mono does not raise Activated when an owned dialog closes. That call happens inside the handler itself. Each screen the officer visits therefore runs one level deeper in the same call stack, and the outer handler's Cursor.Current = Cursors.Default and End Sub wait until the whole chain unwinds. On a long shift that stack keeps growing.

I want the re-raise to happen the way the device does it: once the current handler has returned. I'll add a small ActivateAgain that uses BeginInvoke to queue MainForm_Activated with Me and EventArgs.Empty, and call it in every branch where OnActivated was called. Posting to the message queue lets the running handler finish and reset the cursor before the next screen starts. A loop around the Select would also flatten the stack, but it would change how the handler is structured and take the behaviour further from the device. Queuing one more Activated keeps the existing design.

The lists are a separate problem. LoadScreenValues and the Options screen set SelectedValue from Integer IDs such as dsUserPref.PLATE_STATE_ID and Mainforms.VehMakeID. The lists are bound to tables read with ReadXml, which makes every column a string, so an Integer 23 never equals the value "23". The selection silently stays where it was. Typing the columns inside the shared DBUtil.BindDropdown would touch every caller and every XML file. Converting with ToString where each ID is assigned is local and keeps the "> 0" guards as they are. I'll note once, at the top of LoadScreenValues, why the IDs are set as text. The same change goes into frmOptionsScreen for all seven lists. ddYear is restored by Text, so it stays as it is.

Preferences also need to be current. dsUserPref is probably loaded before anyone logs in, so it does not reflect the officer who just signed on. After frmLogin closes, and after frmOptions closes, I'll reload it with UserPref.GetUserPref before queuing the next activation. The Catch blocks around dsUserPref reads in LoadScreenValues already cover it being Nothing. What GetUserPref does for an officer with no saved file still needs a look, since the reload after login is not wrapped in a Try.

Some edge cases stay the same. Setting ddViolation still raises its SelectedIndexChanged handler, which overwrites the fee boxes. Session fee values are still written afterwards, so they still win. The model list is rebound before ddModel's value is set, so the string model ID can match. A zero ID still means nothing was chosen, and where a "> 0" guard checks an ID, a zero is never assigned.

Tests should drive the real screens. One test logs in as an officer with saved defaults and checks that the validate screen's plate state reads "23". It then checks that plate info shows state "23", type "1" and year "2027", style "1", and violation "1" with fee "25". It also checks that choosing make "11" fills the model list. A second test opens the Options screen with saved defaults and checks that every list shows its stored value. It then saves and clears, and checks the preference file afterwards.